In the combined wall section catalogue, OK and Apply check only the section that is currently selected, but they commit the whole list. A section left incomplete, such as a sheet pile section with no profile, can still be saved if another section is selected. OK and Apply should refuse to commit while any section in the list fails validation.

Right now CheckIfCanCommit takes no arguments and, as its doc comment says, validates only the currently selected CombinedWallSectionTO. ExecuteOkCommand and ExecuteApplyCommand set CanCommit from it and then commit the whole list. So an earlier entry that was never finished passes unchecked. The view's selection-change handler only keeps the user from leaving a failing section. It does not cover entries that were added or left incomplete some other way. I'll have CheckIfCanCommit take the section to validate as a parameter. OK and Apply then run it on every entry with CombinedWallSectionTOList.All. The selection handler in the view passes the current CombinedWallSectionTO, so its behaviour stays the same. Inside the method, every use of the selected-section property has to be replaced with the parameter. Otherwise the loop just checks the selected section again for each entry.

One side effect matters. Pile-distance and reinforcement conflicts show messages, so All stops at the first failing section and reports only that one, which seems acceptable. The test should put an unfinished sheet pile section in the list with no profile, select a complete second section, run ApplyCommand, and assert that CanCommit is false.